Several service methods that return a query's rows as a named DataTable each repeat the same steps: open a Postgres connection, create a named DataTable, load a reader into it, dispose. One service class already keeps its own private helper for this, but the others do not use it. Consolidate so every such method gets named-DataTable loading from one shared place. Behaviour for WCF callers must not change, including the table names they receive.

Today getParametrizadoCodRetencionPorcentaje opens a connection through Conexion.Abrir, builds a DataTable named "tbl_ParametrizadoCodRetencion", loads the result of a Dapper ExecuteReader into it, and returns it inside the using block. getPaises, SelectDistinctLaboratorios and GetVta_CodigosBarraDescripcionByCodigoNombre in other services repeat this pattern with small variations. Another service has a private static Tabla(nombre, sql, parametros) that does the same thing and also disposes the reader. The name matters because WCF serialises a DataTable only when it has one. So whatever I write has to keep each method's existing name exactly.

Instead of copying that private helper into each class, I move it to Conexion as a public static Tabla next to Abrir, and make parametros default to null so queries without parameters need no extra argument. The private copy goes, and its two callers become Conexion.Tabla. Conexion then needs a using for System.Data. This helper also wraps the reader in its own using block, which the inline versions did not. That is harmless, because Load has already drained the reader and the connection is disposed just after. The SQL text, the LEFT JOINs on tbl_motivoretencion and the ORDER BY stay exactly the same. A test should check that each refactored method still returns a table with the same TableName, the same columns and the same rows as before. For the parameterised ones, null or blank filters should still return everything.